The managed wrapper has no way to start a voice call with another logged-in client user. Users of the CU session API can set up PU video, shut down a PU and control remote recording, but they cannot send a chat or dialog request to another user by user ID and index. Client code needs to invite another user into a voice conversation and receive that user's answer through the existing control-result callback path.

Today this static P/Invoke block exposes per-session calls into ManagedLayer.dll, such as ManagedLayer_CuSetPuVideoIn, ManagedLayer_CuShutdownPu and ManagedLayer_PuManualRemoteRecord. All of them use the Cdecl convention and the Utf8ZMarshaler for ID byte arrays. Nothing here sends an open-dialog command to another CU. I add one more extern in the same style, placed next to the other Cu* session calls. It takes hSdk, the session, the target user's ID marshaled through Utf8ZMarshaler, an int target index, the GARNEMEX_PUCFG_OpenDialog struct by ref, and an opaque IntPtr pUserData. The reply does not come back as the return value. It arrives asynchronously as the control result GARNEMEX_METHOD_RECORD_SET_ALERT_OUT_HANDLE, with pUserData echoed, so I put that in a comment beside the declaration.

Passing the struct by ref avoids a manual allocation and matches how ManagedLayer_PuManualRemoteRecord passes its config struct. The layout of GARNEMEX_PUCFG_OpenDialog probably still needs a check against the native side, given that other structs are being corrected for field widths. The export name and argument order in ManagedLayer.dll also need confirming; a mismatch shows up as an EntryPointNotFoundException or a corrupt stack. A test should call the method with a chat dialog type, which I note in the comment as GARNEMEX_PUCFG_DIALOG_TYPE_CUCHAT, and a known pUserData. It should then assert that the control-result handler sees that method code with the same pUserData.